ServiceResponse equality ignores whether a response succeeded. A success carrying default values and a failure built from default(TError) compare equal, yet their hash codes differ. That breaks the Equals/GetHashCode contract and confuses dictionaries, sets and assertions. Equality should also depend on success or failure.

Right now Equals(ServiceResponse<TResult, TError> other) compares only the result field and Error, each through EqualityComparer<T>.Default. The existing comment admits the problem: when both payloads are at their defaults, a successful response and a failed one built with default(TError) are equal, even though their hash codes differ. The cause is that Success is left out of the comparison. Hash codes that differ for equal values violate the contract, so hash-based collections and test assertions can act unpredictably.

The fix is to also require Success == other.Success, and to reword the comment so it says the flag distinguishes the two cases. I would add the flag to Equals rather than drop it from the hash code, because success and failure are different outcomes. GetHashCode and the == and != operators probably need a check that they still agree with Equals. A test should show that a default success and a default-error failure are unequal, and that equal responses share a hash code.